The TaxCode entity's delete, reload and save operations carry misleading names. ClearErrors actually deletes a row, MarkUnchanged reloads, and MarkChanged saves, and each is wrapped by a properly named alias. Callers should see one clearly named method per operation so the code reads as what it does.

Today TaxCode has ClearErrors, which removes the row from Liste and queues it for deletion when Id is above zero. MarkUnchanged sets IsLoading, queries the stored rows and copies them into Liste. MarkChanged writes the queued DeleteListe entries and then the rows of Liste. The names DeleteRow, Load and CommitChanges exist only as one-line forwarders that carry the real documentation. That means two names per operation, and the bodies sit under names that say something else. ClearErrors in particular suggests validation cleanup, not a deletion.

I'll move each body under its descriptive name and drop the forwarders and the misleading names. I won't keep the old names as wrappers, because the duplication is what causes the confusion. The doc comments move onto the real methods. Behaviour doesn't change, and the bodies stay untouched. Any caller of ClearErrors, MarkUnchanged or MarkChanged elsewhere in the project still needs to be found and switched to the new names, possibly including reflection or binding by name. A test should confirm that DeleteRow, Load and CommitChanges behave exactly as the old methods did.